On Android, every purchase screen shows the same content. It offers the pro upgrade unless the app is the pro calculator, and then it shows a generic thank-you. A paid reference subject such as Special relativity shows the pro upgrade's offer instead of its own, and it never thanks the user for buying it. Each purchase screen should show its own product's offer, and once that product is bought it should show that product's thank-you.

Right now GetPurchaseContentElement ignores both the parent and the purchase screen context. It picks AndroidPurchaseElementState from CalculatorAppEnvironment.IsProCalculator() alone and returns an AndroidPurchaseElement. That is why a reference subject's screen ends up looking like the pro upgrade screen. The screen context already knows which product it is about. So I'll ask purchaseContext.GetPurchaseModel() for the model and derive the state from that model's GetPurchaseState() being CommonPurchaseState.Purchased. Then I build a GenericPurchaseElement from the parent, the context, the state and the model, so the text comes from the product itself. The model can be null, so the null-conditional compare has to make that case fall back to NotPurchased rather than throw.

Other pieces have to line up with this. GetText needs to prefer the model's own thank-you string and fall back to the generic one. The reference model needs a "Thank you for purchasing the <title>" string in place of passing the product id. The Droid test for the paid subject should check that its screen shows "the Special relativity" once bought, not "Purchase".